File dialogs have no filter for NCT files, so users have to switch to "all files" to find them. Please add a proper filter entry for this file type. Messages written to the log should also be tagged by kind, starting with a plain informational kind.

CommonText exposes localized strings from ResourceDirectory as static properties, one per file-dialog filter: Dxf, Gif, Ini, Jpg, Log, BLog and others. Nothing covers NCT files, so any dialog that needs them has no text to use. I'll add TextFilesFilterNct next to the other filters, backed by ResourceDirectory.FilesFilterNct. That resource key probably still has to be created in the resource files, for every language the project ships, and the designer class has to expose it. The dialogs that open or save NCT files then need to use the new filter, which means finding those call sites.

For the log, I'll nest a small MsgBoxType enum in CommonText with Info = 0. The value is meant to be the index of the message's log entry, so that index has to line up with however the log entries are ordered. That ordering still needs checking.

A test should confirm the NCT filter string resolves to a non-empty value and is in the valid "description|pattern" form, and that Info maps to index 0.